The roof part of the building elements screen has its rounding calls cluttered with casts that do nothing. The scale of the area and AU boxes is forced through Int16 before every Math.Round, and one AU value that is already a decimal gets wrapped in Convert.ToDecimal. The same kind of clutter appears on other screens. I want these expressions reduced to their plain form, so readers stop wondering whether the casts change anything. The rounding results must stay exactly the same: the same scale, midpoints rounded away from zero, and the same null handling.

In this roof code, the area box and the AU box both round with Math.Round, using their DataScale and MidpointRounding.AwayFromZero. There are four places: the autocalculated room-in-roof area, which is rounded through double; the AU stored when a row is saved from the screen; the AU recomputed for each row; and the fallback that rounds the unrounded AU column, where a null becomes 0 through Convert.ToDecimal. Every one of them casts DataScale to Int16 first. The save path also wraps the rounded decimal in Convert.ToDecimal, even though Math.Round on a decimal already returns a decimal.

The Int16 cast adds nothing. The Math.Round overloads take an int for the digit count, so the Int16 is widened straight back to int. DataScale is probably already an integral property. A related check elsewhere converts control.DataScale with Convert.ToInt16 before comparing it with a string length, which does not settle that reading, so I still want to confirm its declared type. If it is numeric, dropping the cast changes no value. Any scale that fits in an Int16 comes through unchanged, and a bigger one would already fail Math.Round's digit limit anyway. The outer Convert.ToDecimal on the save path is an identity conversion, so removing it keeps the stored value the same.

I keep the explicit (decimal) cast on txtRoofAUValue.AlvariaRealValue. I am not sure of that property's type, and without the cast the overload chosen could move from decimal to double, which would change the rounding. For the same reason I keep the double round-trip in the room-in-roof area calculation and its cast back to decimal. Removing those would be a change in behaviour, not a cleanup. The null-to-0 fallback that uses Convert.ToDecimal on a cell value stays as well, because that cell holds an object and the conversion does real work there.

The same cleanup applies on other screens: lookup table casts routed through DataTable, Convert.ToDecimal on values that are already decimal, ToString on strings, and Convert.ToInt16 on DataScale in the validation check. Each of these has to be checked against the declared type before the conversion is dropped. A test should pin the rounding outcomes at scale 2: 68.125 should give 68.13 for the area and 12.345 should give 12.35 for the AU. It should also check that the area label appears only for a non-zero result, and that a row with a null unrounded AU still ends up with an AU of 0.